Several things in offers and applications misbehave. A name filter that contains "&", such as "Ιωάννα & ΣΙΑ", matches the wrong records in both the lists and the CSV exports. The offers export ignores the user-name filter that the list applies. Recalculating an offer leaves the old discount on the VELVEREN line. On a new offer, ECO61 is priced as if the application had no area. Each of these gives wrong figures or wrong rows to people who bill from these screens. I want all four fixed and each covered by a test against the real server.

The offers page keeps the last successful filters, and its Export passes only filter_last_tax_number and filter_last_name to GetOffersExport. Someone who narrows the list by user and then clicks Export CSV gets every user's offers, even though filter_last_username is already kept. In EditOffer, AddOrUpdateVelverenOffer updates an existing VELVEREN line by overwriting only Amount. Its CalculatedAmount and Discount stay as they were, so a 25 discount on 200 still shows after a recalculation that should replace the price. The ECO61 price is area times price, clamped to min and max, and the area comes from offer.ApplicationSummary. For an offer that has not been saved, that summary is probably empty, so the area falls back to 0 and only the minimum applies.

The ampersand problem probably comes from the repositories building the query string without escaping the name. The server then reads "&" as the start of a new parameter, and the name becomes "Ιωάννα ". That prefix also matches application 14 and offer 3, "Νικολάου Ιωάννα", so the results are too broad rather than empty. The real fix belongs in the client repositories, and I still need to check every place that builds these URLs. This file pins it down from the outside. The list and the export for both applications and offers must return only 387704963, the tax number of application 85, "Νικολάου Ιωάννα & ΣΙΑ Ο.Ε.". I first create an offer on application 85 so that the offers side has something to find. The applications export can hold several rows per application, so I compare distinct tax numbers there.

For the export filter I want to drive the page itself, not the repository. Otherwise a test would pass while the page still drops the argument. The test renders Offers, enters "kyd" in the user filter, submits it, and waits for 791274606 to leave the list. It then clicks Export CSV and reads the saved file. This needs the JS handler that captures downloadFile, which today is private to another test class. I will move it into the shared test context so both classes can use it. A saved file puts nothing in the markup, so WaitForAssertion cannot watch for it. I will add a small static wait that polls a condition up to the default timeout. Every data row must have "kyd" in the user column, and the file must have at least one row so the test cannot pass on an empty export.

For VELVEREN the fix is to set CalculatedAmount and Amount to the new calculated amount and reset Discount to 0. Keeping an old discount against a new price makes little sense. The test sets discount 25 on 200, waits for a final amount of 150.00, then clicks "Υπολογισμός Προσφοράς". It waits for the calculated label to move off 200.00 and expects Amount, Discount and FinalAmount to read that value, 0.00 and that value again.

For ECO61 the area should come from the loaded application, not the offer's summary, so a new offer gets it before it is ever saved. Application 10 has 34.67 ha, and the test expects 138.68 on a fresh EditOffer with Id "0" and AppId "10" once the line is picked.

The two CSV checks of the ampersand test need a small helper that splits on newlines, skips the header and takes the second, semicolon-separated column as the tax number. The user test reads the eighth column directly.